A rail object placed near either end of a rail path is supposed to attach to ConnectedRailPartConut parts centred on the nearest point. Near the ends, that range runs past the path and indexes parts that don't exist. Such objects should instead attach only to the parts that exist.

Right now, once the nearest index is found, I compute startIndex as index minus half of ConnectedRailPartConut. I then loop from startIndex + 1 through startIndex + ConnectedRailPartConut, calling path[i].AttachObject. With a count of 4 and index 0, the loop starts at -1. With index at the last part, it ends beyond path.Count - 1. Either way path[i] goes out of range. The comment's example, index 10 with count 4 covering 9 to 12, only holds away from the ends.

I'll clamp the loop bounds to 0 and path.Count - 1 with Mathf.Max and Mathf.Min. I prefer this to shifting the window inward, because shifting would move the object off its centre. The same clamp belongs in the sibling loop over startPathNum..endPathNum. A test should place count-4 objects at both ends of two rails and check that parts 0 and 13 each report that object.